The Excel and Office job test classes each carry their own private copy of the same setup routine. It creates a test engine, starts Excel into `app` and adds a workbook as `wb`. The two copies are identical and have to be kept in step by hand. Any test class added later that needs a running Excel session would probably paste in a third copy. I want this setup to be defined once, in the shared test-engine helpers, and used by every test that needs it. That way the starting state for these job tests cannot quietly drift apart between files.

Today ExcelJobsTests and OfficeJobsTests each declare a private shared function named Start that returns a ScriptEngine. Both versions call TestEngine.Create(), run "app = Excel.AppStart", then run "wb = app.Workbooks.Add", and return the engine. Almost every test in the two classes begins with Dim e = Start(). The tests then rely on the globals app and wb being set, and on the workbook being Book1 with a Sheet1. The duplication is the whole problem. Nothing is broken, but the fixture is defined twice, and an edit to one copy would not reach the other.

The obvious home for a single definition is the TestEngine module, which already provides Create() and is visible to all test classes. I'll add a public StartExcel function there with exactly the same body: Create, AppStart into app, Workbooks.Add into wb, return. I'll give it a one-line summary saying what state it leaves the session in. The code itself suggests another option, a shared base class or an xUnit class fixture. I'm rejecting it. A class fixture would share one engine across tests in a class, while each test today gets a fresh engine, and tests like J7 and J10 mutate cells and workbook counts. Sharing would make the tests depend on each other. A base class would add inheritance just for one helper, when the module already holds the other engine factory. A plain function keeps each test's engine independent and changes nothing about behaviour.

The edge cases are mostly about keeping behaviour identical. The helper must run the two statements in the same order and use the same variable names. J6 asserts on wb.Name being "Book1", and J10 asserts the workbook count is 1 right after setup. So StartExcel must not add a second workbook or change the starting state. J4 deliberately calls TestEngine.Create() and starts Excel itself, because it checks AppStart on its own. That test stays as it is and must not be switched to the helper. I'll also name the helper StartExcel rather than Start, since it lives in a shared module where a generic name would be vague.

Beyond adding the helper, every call site in both classes moves from Start() to TestEngine.StartExcel(), and both private Start functions are deleted. That covers J6 through J13 in the Excel class and J12 through J20 in the Office class. Other test files may have their own copies of this setup. That still needs a search, and any that match should be switched over too.

No new test is needed, since this is a pure refactor. The existing tests are what pin it down. If Book1 is still the workbook name, the Workbooks count is still 1, and the command-bar, theme and document-property assertions still pass unchanged, then the shared helper leaves the session exactly as the two local copies did.